When a stage's name or axis count can't be read during refresh, that stage is dropped from the list. Every later stage then shifts up a row, so selecting a row shows another controller stage's positions. Rows should keep matching controller stage indices. Separately, the rotation axis readout appears for stages with too few axes.

Right now the refresh clears GlobalManager.Stages and loops i up to stageNumber. It adds a StageObject only when the read succeeds. On failure it just logs "获取平台：{i}  失败". The selection code then uses the grid row as indexSelect and passes it straight to ZMotionManager.GetStageAxis. So after one failed read, row i no longer maps to stage i, and every row below it reads the wrong stage. I could remap row to stage index with a side table. It is simpler to always add an entry in the failure branch, using whatever stageName and stageAxisNumber hold, and log as before. That keeps the list dense and index-aligned. The comment above the loop needs updating to say this.

I'm also fixing the R readout guard. It currently checks AxisNum >= 1 before reading AxisEnum.U, so single-axis stages try to read a fourth axis. It should require >= 4. A test should remove StageName(0) from the stub vars and check that the failure is logged. It should then select row 1 and confirm lbX shows stage 1's X value.